The E48 row class for the resistive voltage divider table holds only 268 numeric cells, and that is not enough columns for the full E48 series grid the divider view needs to show. The row type should carry 337 cells plus the header and row id. Existing code that fills, clears or reads cells by name must keep working, and cells that are never assigned should still default to 0.0.

Right now E48_Items is a single class that declares Val_1 through Val_268 as separate double properties, followed by RowHeader (null until assigned) and RowID (defaults to 0). It raises no change notification. I need 337 cells, which means 69 more properties. Switching to an array would be tidier, but every other row class uses one property per cell, and filling or reading by position already goes property by property or by name, probably through reflection or bindings on names like Val_N. An array would break that convention and any column bindings. So I'm keeping individual properties. This class is already very long, so I'll make it partial and put Val_269 to Val_337 in a second part, ResistiveVoltageDivider.5.xaml.cs. RowHeader and RowID move there as well, after the new cells, so the declaration order still runs cells, header, id.

The old remark that names in 170..268 match nothing in the other three classes now needs rewording. I haven't checked that the range 269..337 is unique to this class, so I won't claim it. I also need to look at any loops or column generation that hard-code 268 and raise the bound to 337. A test should check that reflection finds exactly Val_1..Val_337 plus RowHeader and RowID, that a fresh row has all cells at 0.0, RowHeader null and RowID 0, and that setting and reading Val_337 by name works.